The curtains manager tracks whether a close is in progress with a flag called openingCurtains. It is set to true when a close coroutine starts and reset when the curtains open, so its name says the opposite of what it means. Anyone reading the guard that stops a running close routine before starting a new one is misled. Rename the flag so it matches what it tracks, without changing any behaviour. This makes the stop-previous-close logic easier to follow and safer to maintain.

Right now the flag openingCurtains becomes true at the start of CloseCourtains and CloseCourtainsWithScene, which also set curtainsAreClosed to false and activate loadingCanvas. It becomes false in Start, OpenCurtains and OpenCurtainsWithScene. Both ActivateCurtainsAndDo and ActivateCurtainsWithSceneAndDo check it and call StopCoroutine(closeRoutine) when it is set, so only the latest close and its action run. The flag really means "a close is in flight", and the comment at that guard even says "Stops the close still running". The name is simply inverted.

I am renaming it to closingCurtains everywhere it is read or written. Every assignment and check keeps its value and position. Flipping the meaning instead, by keeping the name and negating every use, would add risk and leave the name confusing anyway. It is a private field, so no other class can reference it. Other files changing alongside may touch related naming, but nothing in this class depends on them. I will search the class once more for any leftover use of the old name.

Behaviour stays identical, so no new test is strictly needed. If I check anything, it is that two quick calls to ActivateCurtainsAndDo still cancel the first close routine, leaving only the second action to run. After OpenCurtains, a new activation should not try to stop a coroutine.